Custom tweaks that pass the checks can still misbehave. A path written with a doubled separator after the hive, like HKCU\\Control Panel, should name the same key as the single-separator form, but the leading separator apparently survives. A "set" step whose share code leaves out Data passes the checks and then crashes when the tweak is built, instead of writing an empty value. Also, the Command Processor AutoRun value, which runs a command every time cmd starts, is not refused like the other startup hooks.

The path parser cuts off the hive name and collapses runs of backslashes in the rest into one. With HKCU\\Control Panel, the part after the cut starts with a backslash. Collapsing turns that run into a single separator but does not remove it, so the key becomes \Control Panel and not Control Panel. That contradicts the comment just above it. I'll trim leading backslashes before collapsing. A path made only of a hive and separators then comes out empty, and the existing length check refuses it, which matches the rule that the hive root is refused.

In the build loop, a "set" step calls s.Data.Trim() directly. According to the new test's comment, Problems treats missing Data as empty, so a step can pass validation and then throw a NullReferenceException during build. I'll read null as an empty string, so both stages agree. I won't make Problems reject it, because share codes that leave out Data are probably already in circulation. Whether an empty string should be valid for DWORD or binary types is decided by the existing parsing after this point, and I won't change that here.

AutoRun joins BlockedValues next to Userinit, Shell and the rest. It is matched by name without regard to case, so every casing is covered. Tests should check that HKCU\Software\Microsoft\Command Processor with AutoRun is refused with a message mentioning AutoRun, and that a String set with no Data builds into exactly one op.